The online user class still refers to several types by short, meaningless names. One is the type of a user's rights, one is the stats payload the server sends for a user, and one is the presence or status payload a user reports. Readers can't tell what these fields and parameters hold without looking the type up, which makes the chat and user-list code hard to follow. The class should name these types by what they hold. Behaviour must not change.

OnlineUser keeps a Rights field and a qxq accessor typed as bjy. It has a constructor, UpdateStats and its forwarder qzf that take a bzw. UpdatePresence and its forwarder qzg take an adp. The bodies are plain: UpdateStats copies Name (falling back to the current one), Country and the other stats, then calls Refresh. UpdatePresence copies Status and PlayMode, then calls Refresh. Nothing is wrong with that logic. The only trouble is that the type names tell a reader nothing, and the payload classes are being given descriptive names: UserStatsPayload, UserStatusPayload and UserRights.

Here I only swap the type references in signatures and fields. The method bodies stay as they are. I also keep the odd member names that are still in use, such as acwo, mpc, qxq, qzf and qzg. Renaming those would pull in every caller, and that is a separate step. Since this is a pure rename, the behaviour of stats and presence updates, and of the placeholder name, stays the same.

Other files have to move with this one. The payload declarations must carry the new class names, and their Rights field must use UserRights. Places that build or pass these payloads, such as the local presence sender and the stats-arrival hook, need updating too. I still need to search the whole project for any leftover uses of bjy, bzw or adp, including in casts and event handlers. A successful build is the main check. A small test could build a UserStatsPayload with a null Name and check that UpdateStats keeps the existing name. It could also check that UpdatePresence copies Status and PlayMode.